The event-provider classes for the COM event interfaces (`__CLine`, `__CDataValue`, `__CFill` and their siblings) each carry the source interface's ID as a raw sixteen-byte array. Nobody can tell by reading that array which interface it means. If an interface's ID is ever revised, these copies silently drift and `FindConnectionPoint` stops finding the connection point. Each provider should take the interface ID from the interface type it serves, so there is one source of truth. The add-handler and init code should also lose the scratch variables and redundant casts that only shuffle values around. Behaviour must stay the same.

Today each provider's `Init` builds a `Guid` from a hard-coded byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The call writes into a local `IConnectionPoint icp`, which is then cast to `IConnectionPoint` and stored in `m_ConnectionPoint`. The cast does nothing, because `icp` already has that type. The add path works the same way. It declares `int pdwCookie = 0`, calls `m_ConnectionPoint.Advise(helper, out pdwCookie)`, and copies the value into `helper.m_dwCookie`. The three providers in this file follow one pattern, and the other provider files repeat it for `__CPoint`, `__CFrame`, `__CD2Grid` and more.

The real problem is the byte arrays. Each one is a second copy of an identity that the interface type itself should own. The comments try to make up for this: one says the ID "must match the source interface the COM object exposes, or no connection point is found". That warning only matters because the ID lives apart from the type. `typeof(__CLine).GUID` and the matching calls for the other interfaces give the ID straight from the type. The lookup can then no longer disagree with the interface the sink helper implements. I'm assuming each of these interfaces carries a `Guid` attribute with the same value as its byte array. That needs a check per interface before I rely on it. Without an explicit attribute, `Type.GUID` gives a generated value, and the lookup would fail at runtime.

I could keep the bytes and only name them as constants, or switch to the string form of the `Guid` constructor. Either would still leave a separate copy to keep in sync, so neither fixes the cause. Reading the ID from the type also makes each `Init` look alike, apart from the type name.

The scratch locals can go too. `FindConnectionPoint` can write straight into `this.m_ConnectionPoint`, and `Advise` straight into `helper.m_dwCookie`. Class fields are valid `out` targets, as long as they aren't readonly and their types match exactly. I need to confirm both for `m_ConnectionPoint` and `m_dwCookie`. The order stays as it is: Advise first, then the delegate, then `m_aEventSinkHelpers.Add`. The existing comments about a sink firing with a null delegate, and about a throwing Advise leaving nothing to unadvise, stay true. If Advise throws, the helper is never listed, so any value left in its cookie field doesn't matter. If `FindConnectionPoint` fails, the field might now be written where before it was left alone. But `Init` only runs when the connection point is null, and the throw leaves the list uncreated, so the next add probably retries `Init` just as it does now.

The same rewrite has to go into every provider in the other files: the `__CPoint`, `__CFrame` and `__CD2Grid` init and add paths, plus any providers past the hunks I've looked at. Otherwise the project keeps two patterns, and the byte-array IDs survive where nobody looks. I'll drop the comments that explained the byte-array layout, since no byte array will remain. The comments about the cookie and list lifetime still hold and should stay.

A test should, for each interface, compare `typeof(X).GUID` with the `Guid` built from the old byte array. That pins down that the lookup ID hasn't changed without me reading the bytes by hand. Beyond that, a round trip against a real or fake connection-point container should hold. Adding a handler advises once and stores the returned cookie on the helper. Raising the event reaches the handler. Removing the handler unadvises with that same cookie. Adding a handler twice still makes two connections.